In the business card list (명함 등록 현황), when I select a card, open it with the update button, change something such as the mobile number and write it, the card screen closes but the list row does not show the change. The row keeps the old values until the whole list is reloaded, so the list looks as if the save failed. The staff list (직원 등록 현황) behaves the same way after editing a person. Both lists should show an edited entry on its own row as soon as the edit screen closes, without a reload.

On each reactivation after the first, the list checks fiCodeEdit. If an edit was started, it checks whether a global edit flag on Mnu equals 2 and whether the cursor is still on fiCodeEditRow. If both hold, it rewrites that row from a shared write record on Cde. Here the flag is Mnu.GiTrsCodeEditFlg and the record is Cde.TrsCodeWrite. Those belong to the trader code family, not to the card screen this list opens. The card screen works with TelCodeWrite, probably reports through GiTelCodeEditFlg, and is the one the update button brings up.

That mismatch is the cause. After a card edit, the trader flag is probably not 2, so the refresh is skipped. If it happens to be 2 from an earlier trader edit, the row would be filled from stale trader data, which is worse. The staff list has the same fault. It checks Mnu.GiPsnCodeEditFlg and reads Cde.PsnCodeWrite, while its editor is the staff code screen that uses JikCodeWrite and, probably, GiJikCodeEditFlg.

The fix is to point each list at the flag and record its own editor fills. In this file that means testing Mnu.GiTelCodeEditFlg and reading every column from Cde.TelCodeWrite. In the staff list it means Mnu.GiJikCodeEditFlg and Cde.JikCodeWrite. Two alternatives don't fit. I could make the card screen also set the trader flag and record, but that couples two unrelated screens, and a trader list open at the same time could pick up a card's values. I could also drop the in-place refresh and reload the list, but the code is built to keep the cursor and order stable, and a reload would lose that.

The column mapping stays as it is, because the card record uses the same Tcd-prefixed field names. I still need to confirm that TelCodeWrite really carries every field read here, including GiTcdSaupNoChk, GiTcdSelDegree, GiTcdSelPrice, GiTcdLabelNot, GiTcdSel2, GiTcdJaTa and GcTcdPsnKey. The compiler will report any that are missing. The guards stay unchanged. The refresh runs only when the active row is still fiCodeEditRow and still holds fcCodeEditKey, so a sort or reload while the editor was open still cancels it. The colour handling also stays. Column 4 turns green for purchase and back to black for sales, and column 8 goes red only when the business-number check is set, otherwise black. These resets matter because a row can change from one state to the other.

I also need to check whether any other list reads the wrong family's flag or write record. The staff list is the only other one I plan to touch. The comment naming the flag should change too, so it matches the code.

The tests should exercise the real path end to end. Each one writes a new card or staff entry with a known mobile number, opens the list through its Mnu launcher and lists it. It then finds the row by name, makes it active and presses the update button. In the editor that opens, it retypes the mobile number, writes, and waits for the editor to close. Finally it asserts that the same row now shows the name and the new number. For cards, that is columns 5 and 11. The test user needs manage rights for the list and edit menus as well as the phone menu, so the setup has to grant those.